When a download fails with an HTTP error during a sync, the "Download error" alert shows the raw message, including the web address that was called. The alert should name the LanroLix Web Service instead of the address. The sync should then carry on to completion once the alert is dismissed.

The catch blocks in the download code call e.Message.Replace(webstring, "LanroLix Web Service"), but they throw away the result and pass the untouched e.Message to DisplayAlert. Strings are immutable, so the replacement never reaches the user, and the address shows in the alert. The fix is to pass the replaced string straight into DisplayAlert in both the FlurlHttpException and the general Exception handlers. In the other place that already uses the replaced message, webstring can probably be null when the failure happens before the address is set. Replace throws on a null search string, so that handler has to fall back to the plain message in that case.

The test should force a real HTTP error on one call. Changing the GetMeritBadges request to a POST should draw a 404. The test then asserts that the alert reads "Call failed with status code 404 (Not Found): POST LanroLix Web Service" and that answering OK lets the sync reach Sync Complete.